This deck-viewer screen, which shows GlobalData.SelectedDeck and offers a friend request, carries a long block of using directives and aliases it never uses. It should keep only the imports it needs, so the file builds cleanly alongside the wider renaming of shared MR types.

The file's header imports namespaces like Shared.Grammar, Shared.Script, SharedEngine.Game.AssetManager, SharedEngine.Effect, Jaguar, MRShared, MRNetwork and Jaguar.Unity.AndroidSDK. It also declares aliases for Chat, Login, NetError, ChatMentLength and ChatType. The screen itself only shows a deck and sends a friend request, so I believe none of these are referenced. Other screens are getting the same cleanup, with stale imports dropped and any remaining uses of MRNetwork written fully qualified. Unused aliases that point at types being renamed or moved could break the build, and at best they are noise. I'll keep Shared, Shared.Data, Shared.Helper, Shared.UnityDebug, the SharedEngine Game, UI and States namespaces, and MR.

Before trimming I need to check the body. Any call like GameServer.Enqueue that relied on MRNetwork must become MRNetwork.GameServer, and nothing should mention Chat, Login or NetError without its prefix. There is no behaviour to test here. A successful compile, and the friend-request path still enqueuing its packet, is the check.